In the Fallen Spire story logic, a few local variables have names that say nothing about what they hold. `PlanetNumber1` holds the human home command station's planet number. `flag` records whether any AI core guard post was destroyed this second. `num` is the event defense strength that gets sent. Anyone reading or maintaining the stage-advance and defense code has to trace each use to work out what these mean. The variables should get descriptive names so the code reads on its own. Game behaviour must stay exactly as it is.

The class advances the Fallen Spire story stage. In the StoryNotActive case it moves to SurveyInitialSignal and looks up the human home command station. It keeps that station's planet number, or -1, in a local called `PlanetNumber1`. It then spawns the initial survey marker and journal entry on that planet when the number isn't -1. In the FinalShowdown case it walks `LastAIProtectingCoreAIGuardPostsSim` and kills every guard post not already `ToBeRemoved`. It sets `flag` when it does, and shows the "AICoreShieldNetworkDestroyed" chat line only if `flag` is set. Further down, when `AIEnemyHumanStrength` exceeds half of `AIAlliedStrength`, it computes a faction-intensity-adjusted strength into `num` and passes it to `SendEventDefense`. After that it resets `AccumulatedDefenseCounter`.

The only problem is readability. `PlanetNumber1` suggests there's a second planet number somewhere, but there isn't. `flag` and `num` are generic. I'll rename them to `homePlanetNumber`, `anyGuardPostDestroyed` and `defenseStrength`, which match what the surrounding comments already describe. I considered restructuring too. The trailing `break` after the inner `break` in the StoryNotActive case is redundant, and the guard-post loop could become a foreach. But changing control flow goes beyond a naming cleanup and adds review risk, so I'll keep this to renames only.

Edge cases are about not changing meaning. Each variable is declared in its own case section, so I need to check the new names don't collide with anything else declared in the same switch scope. C# switch sections share one declaration space, and names like `index1`, `count` and `text` already live there. The names I've picked don't clash with those. Every reference has to move together. That means the -1 sentinel check and the two calls that take the home planet number, the assignment and the test of the destroyed flag, and the `SendEventDefense` argument. Nothing outside these method bodies can see the locals, so no other file needs to change.

Since behaviour should be identical, a test can stay simple. Starting from StoryNotActive with a home command station present should still spawn the survey marker and journal entry on that planet. Without a station, neither should appear. In FinalShowdown, the chat message should appear only on a second when at least one guard post is destroyed. The event defense should still be sent with the adjusted strength, and the counter should be zeroed afterwards. Mostly I'd rely on the build succeeding and on the existing behaviour checks still passing.